The GameData and GameState namespaces are being retired across the client. The main menu window still imports both and relies on them. It reaches the game logic as a bare GameLogic and the popup manager as GameState.GameState.Instance, so it stops compiling once those namespaces are gone.

The main menu should build again against the flattened layout and behave exactly as before:
- report and alliance flashing
- new-message polling and notifications
- closing popups before opening the option, friend-list and reports windows
- item shop buy and use
- rank victory request
- alliance routing

Right now the window opens with using directives for GameData and GameState, alongside UnityEngine and Network. Every use of the game logic is written unqualified: GameLogic.MaxReportID when deciding whether reports flash, GameLogic.mUser.mSession for message state, notifications and the market calls, and GameLogic.CurrentTerritory for the alliance flash, the rank victory RPC and the alliance routing. The popup manager is reached as GameState.GameState.Instance, which is a class named GameState inside a namespace of the same name.

The need comes from the wider restructuring. GameData is no longer a namespace. It is probably a type that exposes GameLogic as a member, since other code now writes GameData.GameLogic and GameData.Language and passes a GameData into the Territory constructor. A using-namespace directive cannot name a type, so the GameData import becomes an error. GameState likewise stops being a namespace wrapper around the class, so the doubled GameState.GameState path no longer resolves.

I could keep short names through an alias, or through using static if the Unity compiler in use accepts it. I'm not going to. Other windows such as UI_ScoutInformation and the message handlers like RPC_GS2C_UpdateValue already spell it out as GameData.GameLogic. I'd rather this file read the same way, so a search for one pattern finds every caller. So I drop both using directives. I prefix each GameLogic access with GameData., which includes the lambdas passed to the item shop's OnItemBuyClick and OnItemUseClick. I shorten the three popup-closing calls to GameState.Instance. Inside UI_MainMenu, GameState should then bind to the class directly, because nothing else in scope shares the name. That is worth a compile to confirm.

Semantics must not move, and the lines around the renames carry behaviour worth keeping exactly as it is:
- The tick still checks CurrentTerritory, AllianceData and MainPageResult for null before reading PendingRequest. Only the prefix changes.
- The reports flash still compares the stored fixReportsCount with MaxReportID using less-than.
- Opening reports still stores the maximum through an Int32 cast.
- OnClickAlliance still branches on AllianceID being above 0.
- The rank victory request still dereferences CurrentTerritory without a check.
- The order in the item shop path stays intact. The window is shown, then GetMarketList is requested, then Category is set to SpeedUp.

None of this is touched; it is purely name resolution.

Other files need the same treatment. Any file still importing GameData or GameState, or writing GameState.GameState, has to be swept. The project will not build until every one of them is updated, so the compiler itself tells me when the sweep is done. I also still need to look at whether anything else in this file, such as helper types it uses, came in through those two namespaces rather than through Network.

For verification, a clean compile is the main check. A smoke test of the main menu should then pin down the rest:
- The reports button flashes when the saved ID is below MaxReportID, and stops after opening reports.
- The message counter updates from GetMessageState.
- The alliance button flashes only when pending requests are above zero.
- Opening options, the friend list or reports closes open popups.
- Buying or using an item in the shop reaches the session.
- The alliance button opens the main page for members and the list otherwise.